The run-type checkbox on the travel pass driver check settings form is still an IcomCheckBox. The newer report settings dialogs use a different checkbox control, so this form looks and behaves out of step with them. It should use the same checkbox control they use.

FrmTravelPassDriverCheck declares checkRunType as MideTo.IcomCheckBox and builds it in InitializeComponent with this.components passed as the container. A newer settings form, FrmWorkingTime, declares its checkbox as MideTo.DalbezaCheckBox and creates it the same way. So the swap looks like a type change in two places: the field declaration and the constructor call. The container argument stays the same. I'm changing the type and not adding a new control beside the old one, so the name checkRunType stays. Its designer properties (location, text, tab index) then carry over unchanged.

Before I do this, I need to check what DalbezaCheckBox actually provides. Any code that reads or writes checkRunType, such as saving the run-type setting to the registry or loading it back, has to compile against the new type. If IcomCheckBox has members that DalbezaCheckBox lacks, those call sites need to change. It is probably worth checking whether other forms still use IcomCheckBox too. For testing, I'd open the dialog, toggle the checkbox, and confirm the run-type value is saved and reloaded the same as before.